The configuration service tests and the workflow example each host the configuration service on a local address on port 8700. With the default binding settings the listener claims every host name on that port, not just the loopback address it is given. That probably needs a wider URL registration than a plain user has, or clashes with other listeners on the port. The tests should listen only on the exact address they name. The checks for per-facility group storage and for listing every user's profile should also stop repeating the main scenario's setup as separate tests.

The shared fixture creates a ServiceHost for ConfigurationOperationsCore and adds a BasicHttpBinding endpoint at a 127.0.0.1 address on port 8700. It keeps a users count so that the tests share one host. The binding is built with its defaults, so its host name comparison mode is the default one, which probably registers the listener for any host name on that port rather than for the loopback address alone. I want the listener bound to exactly the address in the URL. Setting HostNameComparisonMode to Exact on the binding does that, and the endpoint address stays the same. The workflow example opens the same service on the same address, so it gets the same binding setting. Otherwise the example and the tests would disagree about how the port is claimed.

Two separate facts, GroupsOfOneFacilityAreStoredApart and UserProfilesListEveryUsersProfile, each rebuild what the main scenario test already builds: the default user profile "Light" and alice's "Dark", and the first also calls ResetUserProfile to flush the cache. Each extra fact also means another round of fixture setup, and with the reference count that probably means another open and close of the host on the same port. I would rather fold both checks into the main scenario, where that state already exists, than keep copying the setup. The checks stay the same, only placed differently.

The order inside the scenario matters. The profile listing has to run before alice's profile is reset, since after the reset she reads "Light" again. So carol's profile is set right after the alice and bob assertions. Then I check that GetUserProfiles for the domain returns exactly "alice=Dark" and "carol=Blue". The results are sorted, because the service gives no order I can rely on. The domain default and bob, who has no profile of his own, must not appear. That is the part of the listing worth pinning down.

The group check goes after the application configuration assertions and before the reset. I save the FacilitySettings group under its own child section, named from the group name plus the facility extension. Then I assert that GetModules for the facility is still empty, so saving one group does not create another. Next I save the Modules group with BEDBOARD set to "Yes". The existing ResetUserProfile call already flushes the whole cache, so straight after it I read the facility settings and modules through FacadeManager.ConfigurationInterface. FacilityName must still be "North", and the modules must be exactly BEDBOARD with code "Yes". That shows that after a reload from the store the second save did not overwrite the first. The comment moves with the checks so the reason for their position stays clear.

The existing assertions after the reset still follow: the returned profile's ConfigType is UserProfile, alice falls back to "Light", and the application configuration ends at "Default". The new facility groups live in their own sections, so they should not affect the "Name" value read from the facility section. I should still run the scenario to confirm that.

A test of the binding change should show the fixture opening the host and every scenario call going through the endpoint. The example needs a run too, since it opens its own host on the same address and would collide with the same settings.